The results screen code is out of step with the rest of the game. It still uses the old names for the outcome moods, the team flag mode, and the flag events in the match history. Those names no longer match the core match library or the results view, so this code probably no longer builds.

The end-of-match board should work again with the current vocabulary, with no change in behaviour. That means the same win, loss and draw titles and colours, the same team detection, and the same steal counts and flag-hold times read from the history.

This code builds the end-of-match board. It picks a title, a colour and a `resultsMood` depending on whether there is a tie at the top, the local player won, or someone else won. For flag matches it sets a `teams` flag from `session.Rules.Mode`. It then walks `session.History` and does two things. It counts steals per participant. It also totals how long each participant held the flag: a carry opens on a pickup or a steal, and it closes on a steal, a drop, a capture or the match ending.

The problem is purely one of naming. The current vocabulary calls the moods `Drawn`, `Won` and `Lost`, and the team flag mode `GameMode.Teams`. The flag events are `FlagAcquired`, `FlagDropped` and `FlagCaptured`, alongside the unchanged `FlagStolen` and `MatchEnded`. This file still says `Draw`/`Win`/`Loss`, `TeamFlagRelay`, `FlagTaken`, `FlagLost` and `FlagScored`. The core tests already speak in the new terms: they use `GameMode.Teams` and read `FlagStolen` out of the history.

I could bridge the gap with local aliases or a mapping layer. That would leave two names for every concept and invite the same drift again. The logic here is correct, so the better fix is to switch each reference to the current name and leave every condition exactly as it is.

The hold-time loop deserves care because its order matters. Time is credited before the carrier is cleared. A `FlagStolen` both closes the victim's carry and opens the thief's. `MatchEnded` closes whatever carry is still open. I must map `FlagLost` to `FlagDropped` and `FlagScored` to `FlagCaptured` in the "lost" set, and map `FlagTaken` to `FlagAcquired` in the "opens a carry" set. If I swap one into the wrong set, carries will silently never close or never start, and the board will show zero or inflated times with no compile error to warn me. Both results builders in this file set `resultsMood`, and the first also branches on `top > 1` and the second on `leaders > 1`. Both need the same mood renaming.

Other code has to move in step. The mode label and art helpers use `Teams`, `Wreck` and `Zombies`. The stale-key check keys on `Teams`. The wrecking credit now reads `PowerUpHit`. Anywhere else that still uses the old names probably needs a look too.

A test should pin down that a pickup followed by a steal and then a capture gives the expected held times per car. The core test already checks 2.0 and 1.0 seconds in that sequence through `Standings.Held`. A test should also check that a drop ends a carry, that a team flag match is recognised as teams, and that a tie, a local win and a remote win each produce the matching mood.